A button press that is released at about the same moment the press-and-hold timer fires can be handled wrongly. The timer tick and the release can interleave. The machine may then end up in press-and-hold after a release, or a release may be lost. Releases and timer ticks need to resolve to exactly one consistent outcome, so press versus press-and-hold detection is reliable.

Today the release path in ButtonPress calls StopPressAndHoldValidation and then moves the context to ButtonIdle. It then raises the press event with the original press time. The timer's Elapsed handler, ExecutePressAndHoldValidation, stops the timer and switches the context to a new ButtonPressAndHold. The comment assumes stopping the timer first prevents a late tick. But a tick already running on a timer thread is not cancelled by Stop. Both paths can therefore run at once and race on UpdateButtonState. Stopping the timer earlier cannot fix this. The two transitions need to be mutually exclusive, and whichever loses needs to know what the winner did.

I'll guard both paths with one lock object. When the release wins, it sets a released flag, and the tick checks the flag and returns. When the tick wins, it keeps a reference to the press-and-hold state it installed. The release then forwards the action to that state's HandleAction and returns without raising a press event, so the release still ends the hold properly. RaisePressEvent stays outside the lock to avoid calling out while holding it. A test should fire the tick and the release concurrently and assert exactly one outcome: either a single press event and idle, or press-and-hold with its own release handling.